The project has explicit casts that do nothing. In the tile-material update routine, every access to the tiles array is wrapped in a cast to GameObject, repeated for each tile value. Similar casts appear in a couple of other scripts. They make the code harder to read and hint at a type mismatch that isn't there. Remove this noise so the code reads plainly, and leave game behaviour exactly as it is.

UpdateCells walks the tiles array by index. For each position it compares arr[i] against the tile values 0, 2, 4, and so on up to 2048, and assigns the matching material (m_none, m_2 … m_2048) to that tile's renderer. Every branch writes ((GameObject)tiles[i]).renderer.material. If tiles is already declared as a GameObject array, which the use of tiles.Length suggests, the cast adds nothing. It is just repeated clutter across twelve branches. I first need to confirm the declaration. If tiles were an object[] or an ArrayList, dropping the cast would break compilation rather than simplify anything. I am leaving the chain of if statements alone. A switch or a lookup table from value to material would be tidier, but that is a separate refactor. This change should stay purely mechanical.

Behaviour must not change. A value outside the listed ones still leaves that tile's material untouched. The same cleanup applies elsewhere: the AudioSource cast on MUSICSOURCE before calling audio.Play in RPlayer, and the float cast on _value passed to Mathf.Log10 in Tile.setValue. The int-to-float conversion there is implicit, so the computed power stays the same. The main check is that everything compiles. Beyond that, a quick play-through should confirm that tiles still show the right material for each value and that the music still starts.